The playlists panel has no way to start a new, ordinary playlist from the keyboard. Users want Ctrl+N ("New Playlist") to ask for a name, create the playlist, and open it straight in the editor so they can add tracks at once. A blank or whitespace-only name, or a cancelled prompt, should create nothing.

PlaylistsViewModel already receives IPlaylistService in its constructor but only hands it to PlaylistsViewModelBase, so this class cannot call it. It can already open the editor through RequestPlaylistEditor, and the base offers AskForNameAsync, which I use for the name prompt. I'll keep my own _playlistService field and add a CreatePlaylistAsync relay command. It asks for a name with the title "New Playlist", trims it, and returns early if the result is null or empty. Otherwise it creates the playlist through the service, reloads with LoadAsync so the list shows the new entry, and then requests the editor for the returned playlist's Id. Reloading before opening keeps the list and the editor consistent. The dynamic-playlist flow (Ctrl+G) is separate and stays in the generator.

The Ctrl+N key binding to the generated CreatePlaylistCommand probably still needs wiring in the window XAML, and I need to check that. A test should cover three cases: cancelling or entering only whitespace creates nothing; a padded name is stored trimmed; and the editor request carries the new playlist's id after the reload.